After an NFC credit card payment, the card transaction details never get stored. The saved credit info comes through empty, so the payment record has no card data. It should be saved properly, first as a new record, falling back to an update if the save fails. That way NFC card payments can be traced and reconciled like other card payments.

Right now, when the NFC payment finishes, the code copies CreditHolder and partialapproval off fp888, disposes fp888, and then clears myCredSaleInfoNFC straight away. Only after that does it update the invoice and the order and call CreditFunction.SaveCreditInfo(myCredSaleInfoNFC). If the save reports failure, it calls SaveCreditInfo again; otherwise it calls UpdateCreditInfo. Since the field is already null by the time either branch runs, every call gets null, and the card data from the sale is lost. An existing comment even notes that both branches receive null.

The fix is small: keep the field alive until both the save and update calls have run, and clear it right afterwards, before the blupdate handling. Clearing it is still worth doing, because a later payment on this form should not pick up stale card info. I'll drop the stale comment. I should still check whether myCredSaleInfoNFC is read anywhere between the dispose and the save. I also notice the failure branch calls SaveCreditInfo a second time rather than UpdateCreditInfo, which doesn't match the save-or-update intent, so that branch needs a look as well. A test should check that SaveCreditInfo receives a non-null object carrying the card details from the sale.